The stock screen's date picker needs regression coverage. When a user opens the picker and presses Apply, the stock summary should be fetched again for the chosen range without showing an error toast. Nothing checks this today, so a break could go unnoticed.

In this test class each screen is opened through Open, and the outgoing requests are recorded in Sent. Errors are recorded in Toasts.Errors. StockComponent probably requests GET /pos/api/1/Stock/getstockssummary with a startDate query when it first loads. The date picker's Apply button should then trigger a second request of the same kind. I plan to sign in as admin, open StockComponent, and click the input inside .datepicker. I wrap that click in WaitForAssertion because the picker may not render until loading finishes. Then I find the single button whose trimmed text is "Apply" and click it.

The assertion is that exactly two requests match that URL prefix: one from the initial load and one from Apply. Checking "at least one" would not prove the reload happened. I match on the prefix and not on specific dates, because the default range depends on today's date. I also assert that no error toasts appear. This is a test-only change.